Choosing "Palettes" from the shell does nothing today. The entry point exists, but there is no way to see or manage saved palettes. Users need a window where they can create, rename, edit, delete, import and export palettes. Asking for Palettes again while that window is already open should bring the existing window forward instead of opening a second copy. Closing it should release what it holds, and shutting the app down should close it along with the other tools.

The shell controller's OpenPalettes method has an empty body, so the action does nothing. The constructor already receives the palette service, the clipboard service and the window placement service. The palette service and the clipboard service are passed only to the color picker controller and are not kept as fields. The placement service is passed to the color picker as well, and probably to other tools. Before I can build a palettes window from OpenPalettes, I have to store these three services on the controller.

Palettes is a plain management window, not a screen-capture tool, so it doesn't need the tool-start guard or its own controller class. The controller holds a nullable reference to a PalettesWindow. If the reference is null, it creates a PalettesViewModel from the palettes and clipboard services, builds the window with the placement service, and shows it. In every case it then calls BringToFront, so a second request restores a minimized window and activates it rather than opening a duplicate. A handler on the window's Closed event disposes the view model and clears the field. That ties the view model's lifetime to the window, and the next request starts fresh.

Dispose has to close the window if one is open. That close raises Closed, which disposes the view model. It happens before the main view model and the hotkeys are disposed. Tests should check three things: two calls produce one window; closing the window disposes the view model and lets a later call create a new one; and disposing the controller with the window open leaves no window behind.